The shared BarcodeType enumeration that the CALROREX label code uses now has different member names, for example Code 39, EAN, UPC, Codabar and Intelligent Mail. The code that turns a barcode type into its display name still refers to the old names, so the project no longer builds against the current common library. The converter should work with the current enumeration again. Every barcode type must keep exactly the display text it has today, such as "Code 39 Library, R-L" or "Intelligent Mail Barcode", so that nothing changes for users in the barcode type lists.

The converter casts the incoming value to BarcodeType and switches on it, returning a fixed display string for each member it knows. Any type without a case falls through to an empty string. Most case labels use names the enumeration no longer has: Codabar_Normal, Codabar_LR, Code3of9_Checksum, Interleaved2of5, EAN13, UPCA, IMb and others. Only a few labels still match current members, among them Code128A, Code128B, Code128C, Pdf417 and QRCode. So the failure is at compile time. The logic itself is fine.

I will keep the switch and only point each label at its current member. Codabar_Normal becomes Codabar, Codabar_LR becomes CodabarLibL, Code128_UCC becomes Code128Ean, Interleaved2of5 becomes Code2of5, Code3of9_RL becomes Code39LibR, EAN13 becomes Ean13, UPCE becomes UpcE and IMb becomes IMail. Every returned string stays as it is. I could derive the text from the member names, but some of the new names say less than the text does. Code2of5 has to read "Interleaved 2 of 5", and CodabarLibL has to read "Codabar Library, L-R". Doing that would change what users see. Each mapping has to stay one to one, with no member dropped or doubled. Otherwise a type would silently show as an empty string.

The same renames affect other code as well. The supported-character switch and IsUpsEanBarcode need the new members. IsBarcodeTypeSupported must use Unknown instead of Invalid, and the QR dialogs must use QRCode. HumanReadablePosition changes from Above and Bellow to Top and Bottom, and BarcodeNoText becomes NoText. HRTEmbedding.Inside turns into Full, which is probably just the renamed counterpart, but I want to check that the meaning really matches. A test should run every enum member through the converter. It should check that each one gives the same string as before, and that types with no case, such as Unknown, still give an empty string.